When a user attaches a picture in this view, the file is only copied and checked locally; the server never receives it. Anything that later asks the server for that image by file name finds nothing. Attached pictures should reach the server before they count as attached.

The view currently copies the chosen file to savePath and calls FileHelper.LoadBitmapImage on it. That call only loads the bitmap on this machine. If it does not throw, the view records the name through ImageFileName and sets the green AppThemeDarkgreen swatch. The recorded name is probably later served through /Image/Show?FileName=, but the server never gets the bytes. I want a single shared helper in ExternalLauncher that posts the file name and the encoded data under "上传图片" and throws a WebException carrying the server's text when the reply is not a JObject. I prefer that to calling ApiClient.Post inline, because the other image pickers need the same step.

Both call sites in this file keep their ordering. The name and swatch are set only after the upload succeeds. On a refusal, any earlier name stays and the swatch does not change, which matches the existing comment. The local bitmap check is gone; whether the server rejects files that are not images still needs a look. A test should pin down three things: the upload sends the bare file name, the bytes round-trip through base64, and a refused reply throws with the server's message.